The file manager page has code noise that hides what it does. The window-capture item gets a throwaway placeholder value before its real one, and the audio level bar's value goes through arithmetic that changes nothing. This should be tidied so the code reads plainly while the page behaves as it does now.

In the capture path, `item` is first declared as `null!` and only then assigned from `GraphicsCaptureItem.TryCreateFromWindowId`. The `null!` suppresses the nullable warning for no reason, and it misleads, because the try-create call can legitimately return null and the code already returns early when it does. I will declare the item at the point of assignment with `var`. That keeps the nullable type honest and leaves the existing null check as the single guard, so the silent early return stays the same.

In the audio level update, `value` is `DateTime.Now.Millisecond % 100`, so it lies in 0 to 99. Dividing by 100.0 and multiplying by 100 gives the same number back, apart from possible floating-point rounding, and `Math.Min(100, …)` can never take effect. Assigning the modulo result straight to `AudioLevelProgressBar.Value` behaves the same, since the int widens to double. A test should check that the bar value stays within 0 to 99 and that a failed capture still returns quietly. This is part of a wider tidy of the page, including clearer parameter names elsewhere, and none of it should change behaviour.